Section no longer fits the reworked report API. The other report objects now read older-format layouts through the shared legacy helpers, passing every default explicitly. The report, subsection and brick members that Section calls have new names, and its field collection has a new type. As a result, Section is the piece still out of step. I want it brought in line so the project builds. Legacy layouts must import exactly as before, and laying out a section must still run its formatting step (the StartSection event and OnFormat script) before text is measured.

Today Section reads its older-format attributes through a bare `Utils` class. Some of those calls omit the default and rely on an overload, such as `ReadString(node, "Name")` and `ReadTag(node, "Tag")`. Group's import already goes through `Legacy.Utils` and passes `null` explicitly, so I'll do the same here. That means every `ReadString`, `ReadTag`, `ReadEnum`, `ReadDouble`, `ReadBool`, `ReadFlag` and `ReadAutoHeight` call moves to `Legacy.Utils`, and the previously implicit defaults become an explicit `null`. `ReadColor` stays on `FlexReport.LegacyUtils`, as before.

The rest of the work is following renames in the types Section depends on. The report's field list is now `FieldList` instead of `AllFields`, and it is walked in both `PrecalculateFieldValues` and `LayoutSection`. The per-section formatting hook is `FormatSection` rather than `InitializeObsoleteFieldProps`. On subsections, `Reset`, `Calculate`, `GetRenderSubsection` and `RenderToStyleRenderer` become `ResetRenderState`, `ArrangeFieldsForRender`, `CreateBrick` and `ApplyRenderStyle`. The subsection collection exposes `Items` instead of the `_items` field, and copies through `AssignItems`. SectionBrick takes its split setting through `SplitMode`, and the `_fields` member becomes a `SectionFieldFilter` built with the section as owner. I could add shims under the old names to avoid touching Section. However, that would leave two names for the same operation across the codebase, and the new names say more plainly what each step does. So I'd rather update the call sites.

The constructor invariant matters most here. Subsection 0 must always exist, because `Import` and both sides of the `Height` accessor index `SubSections[0]` without checking the count. I need to make sure `Items.Add(ss)` still adds straight to the underlying list, just as `_items.Add` did. It must not run naming or validation that could fail, or differ, during construction. That still needs a look in the collection.

In `LayoutSection`, the `updateObsoleteFieldProps` flag now gates `FormatSection`. The comment should say that the StartSection event and the OnFormat script run before cached text is reset, so their values are measured. `CalculateSize` passes false twice. Its comment should therefore say that no formatting runs, not that obsolete properties are left alone. I'll keep the parameter name so existing callers don't shift. Renaming it would be a separate decision.

Import semantics have to stay exactly as they are. A missing KeepTogether attribute counts as true, and only an explicit false allows splitting. The chosen split behavior, height and auto-height go only to the first subsection. A missing Visible attribute keeps the section visible, while missing PrintAtPageBottom and Repeat attributes clear those bits. Missing Name, Tag, OnFormat and OnPrint attributes must come back as null. This only holds if the explicit-null overloads in `Legacy.Utils` behave like the old default-less ones, so I'll check that rather than assume it.

Tests should import a legacy section node with no optional attributes. They should assert that the section is visible and KeepTogether, that Repeat and PrintAtPageBottom are off, that the Name, Tag and script strings are null, and that subsection 0 has height 0. A second node with KeepTogether set to false and an explicit height should show those values landing only on subsection 0. For layout, the tests should confirm that `LayoutSection(..., true)` triggers the section's formatting once and that `CalculateSize` does not. They should also check that the created SectionBrick carries the section's split behavior in `SplitMode`, and that `AssignFrom` gives the copy its own subsection objects rather than sharing the source's.